Nothing checks what happens when the app is launched from a store link that carries a reader id, a one-time password and a book code. That path covers signing the reader in, fetching the bought book, unpacking it for reading and opening the viewer. It could break without anyone noticing. I want a test that runs this launch against the test store and confirms four things: the reader and book are taken from the link, the book ends up registered as a downloaded file, the viewer actually opens with the book's content in place, and the app switches to the per-user edition.

StartTests already sits in the "store" collection and receives a StoreServerFixture, but its constructor throws the fixture away. The existing test starts the app as a separate process and only checks the exit code, so it cannot see any in-memory state. For the store-link path I need to look at the singletons afterwards: ReaderManager for the user id, BookPool for the selected book's code and status, and ConfigValue for the service app type. So I will keep the fixture in a field and drive the launch in-process. BriviVik.Program.Main is non-public and static, so I will reach it through reflection and pass the link as the single argument. Before that, I use the fixture to record a purchase of NS0002 for reader1 and an OTP of 4321, so that the link's values match what the store knows.

Main probably runs a message loop and blocks while the viewer is up, so I need something that closes the viewer from inside that loop. A WinForms Timer fits, because it ticks on the same thread. Every 200 ms it scans Application.OpenForms for an EpubViewerForm. When it finds one, it records that the viewer was shown and checks for OEBPS\content.opf under the selected book's getEpubFileSecurityLocation(), then closes the form. The file check has to happen while the viewer is open, because the reading folder may well be cleared once it closes. One risk is that Main never shows the viewer and waits on some other dialog. The timer will not help there, and that still needs a look if the test hangs.

The service app type is global state shared with the other tests in the collection. I will save it before the launch and restore it in a finally block, and stop the timer there too. The ByUserAx check goes inside the try, before the restore. After the launch the test asserts that the user is reader1, the book is NS0002 with status Book_File_Reged, the viewer was shown, and the content file existed.